The generated IL2CPP wrappers on TireTrack (OnEnable, OnDisable, ProjectToGround and the parameterless constructor), along with the matching wrappers in other classes, still pass the exception slot to il2cpp_runtime_invoke by ref. The runtime invoke binding these wrappers call now declares that last parameter as an out parameter. The mismatch leaves the calls no longer matching the binding, so the wrappers need to be brought back in line. Once they are, every wrapper should compile against the current binding and keep turning any native exception into a managed throw.

Each TireTrack wrapper does the same steps. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, or allocates one with il2cpp_object_new in the constructor. It sets a local exc to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and a null argument array, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The only issue is the passing modifier on that last argument. The binding now expects out, and C# does not accept ref for an out parameter, so these call sites have to match the binding.

The fix is to switch ref to out at each call and leave everything else alone. I could also change the binding back to ref, or add a ref overload. I'm not doing that, because the same switch is going through the other generated wrappers as well: MaterialVarianceComponent, DebugInformation in Rewired.Dev.Tools, UpdateLoopHandler and DelegateHolder. Keeping a single out signature is simpler than supporting both forms.

The local exc stays initialised to IntPtr.Zero. That is redundant with out, since the callee must assign the value, but it is harmless. I'll keep it so these methods look like the rest and the change stays minimal. Semantically, out means the binding always writes the slot. RaiseExceptionIfNecessary should therefore still see zero on success and a non-zero exception pointer on failure, provided the binding writes zero when no exception occurs. That is worth a look in the binding itself. The constructor path deserves the same care, because a constructor that fails natively must still throw before the managed object is used. Other generated classes not covered here probably need the same ref-to-out change so the whole build compiles.

For tests, the project building is the main check. Beyond that, a test should invoke one of these wrappers on a live instance and confirm it returns normally. It should also force a native exception through a wrapper and confirm it surfaces as a managed Il2CppException instead of being silently dropped.